In the mediator for the rob-buy non-war face view, the field holding how many of the current item the player owns is named `num`. That name says nothing, and it is hard to tell apart from the `unitCfg.num` it is copied from. Several other classes have the same problem with generic local names like `text`, `obj`, `array` and `num`. Please give this field a name that says what it holds, so the use-button logic reads clearly. Behaviour must stay exactly the same.

Today `SetView` resets the private field `num` to zero and then sets it from `unitCfg.num`, the owned count of the current item config. That count decides the state of the use button. When it is greater than zero, `Button_useNonWar_btn` is enabled, `UseNonWar` is bound to it, and the count is shown in white in `Label_had_txt` through format string 6040. Otherwise the button is disabled and the count is shown in red. Having a field called `num` right next to `unitCfg.num` makes it look as if the field mirrors a config value, when it is really the player's holding. I am renaming it to `ownedCount`, which matches the comment above the assignment.

I could also drop the field and use a local, since within `SetView` it is only written and read. But it is a class member, and other methods in the mediator may read it. I have not checked every use, so I am keeping it a field and doing a pure rename. Every reference has to follow: the reset, the assignment, the `> 0` check, and both `ToString()` calls in the label text. Any other reads elsewhere in the class still need a look before I finish.

The same kind of rename goes into the other classes at the same time: `text` becomes `replayText`, `obj` becomes `fightingPos`, `num` becomes `missingCount`, and so on. None of these should change any logic. A compile plus a quick check is enough here: zero owned items should leave the button disabled with a red count, and a positive count should leave it enabled with a white count, the same as before.